Several social activities cannot be exercised the way a player meets them. Today the caravan test calls its click handler by name instead of tapping the moving caravan. The demand activity opens below level ten and only refuses when a demand is executed. The merit list and the marriage's skill choosing are not covered at all. I want the caravan to take a real tap, the demand to stay closed below its level with the game's limit message, a passed stage's merit reward to be claimable, and a marriage to pay with chosen skills.

The caravan test finds the carriage, waits for it to move, and then taps "treasure_0" with the "clickTreasure" message. That message goes straight to the handler, so it says nothing about whether a tap on the moving model reaches it. I want the test to tap "treasure_carriage(Clone)" itself. For that, the host has to put the patrolling models on a layer of their own and give the treasure clicker's ray the matching mask. The models already carry a BoxCollider for the hit. The mask should be a single bit for that layer, so other colliders on the map cannot catch the ray first.

The current demand test opens the demand at a low level and taps executeDemand. It expects "errorLabel: level too low", then raises the level and executes again. That ordering matches the flaw: the scene opens, shows its contribution label, and refuses only at the last step. The game has a GameLimit mechanism for exactly this, so ActivityManager.chooseActivity should check GameLimit.isLimitReleased(FunctionLimit.demand) when the target holds a DemandScene. If the limit is not released, it shows the limit message through PopViewManager.showError and returns before changing activityIndex. That also means the contribution label never appears, and the closed case can assert it is absent. Because the gate now sits at the door, the success test cannot raise the level midway. It has to set level 10 before newPlayer logs in, which probably is when the limits are computed. So I split the test in two: one on a fresh player set up before login, and one through onMap at the default level expecting "errorLabel: GameLimit_Demand".

While in chooseActivity, I also want switching to turn the other activities off first and then turn the chosen one on. With a single pass in index order, a new list with a lower index could enable while the old one is still active, and both would briefly receive task events. Deactivating first keeps the old list from reacting.

For the merit list, the host currently only adds View_MeritList and View_DestinationList to their activity objects. Their tables and cells are not wired, so nothing can be shown. Both need their PageTableViews, and their cells need the three state signs, the first holding a choose button that sends "choose" to the cell. The test passes stage 0 with one star before login, opens activity 1, and taps chooseButton. It expects the reward tip (TipMultiItemView) and then the button gone, since a taken task moves to another sign. That tip's cells need to show item names. The shop test can then also check that the login reward tip lists "Silver".

For the marriage, the scene needs a "buttonChooseSkills" wired to "openSkillChoose". The View_SkillMultipleChoose prefab needs its skill table, three tabs (all, attribute, battle) and its cells' choose buttons. The test opens tab 1, checks that "Iron Wall" is there and "Arrow Rain" is not, then picks the attribute skill. It takes the first battle skill from tab 2 and watches the count go from 0 to 2 of 5. After "sure", exactly two skill slots should be filled: skillLevel_1 shows 1 and skillLevel_2 is absent. The total SP must not read 0. Executing the marriage with argument "2" should then show a positive fortune label.

The tests pin down these visible outcomes: a real tap collects the caravan's money, the demand is closed with the limit message and no contribution label, a merit reward is taken once, and the chosen skills pay for a marriage. Whether other callers of chooseActivity rely on the old toggle order still needs a look.